The plist loader's public static method is misspelled as LoadFormFile. Callers, including the tests, have to repeat the typo, and that makes the API awkward to find and read. It should be renamed LoadFromFile. Loading behaviour stays as it is.

PlistParser exposes a static LoadFormFile. It resolves the file name against the documents folder. A missing file gives an empty parser, and read or parse errors are only logged. The name is a typo for "LoadFromFile". While I'm in that method I also want clearer locals: the parser is called "writer" and the file path is called "url", and neither fits what they hold. I'm renaming them to plist and path. I'll also inline the temporary in ParseValue's switch. None of this changes behaviour.

Renaming a public static breaks every caller, so the two test call sites, the round-trip plist test and the settings-migration test, have to switch to LoadFromFile. Other project callers probably exist too and each needs a search. I'm not keeping a forwarding alias, because the old name is only a typo. The existing tests already pin down what matters: a saved plist reads back with its string, int and float values intact, and the migrated settings file loads with the encrypted receipt_id.